The type converter for VpgSettingsVMApi misspells a local variable as "soureType" in both CanConvertFrom and ConvertFrom. The related model code has the same kind of noise: opaque, numbered locals for the before-hook return flag and for the VmsAllocations JSON array and its items. Behaviour is correct, but the names read badly and slow down review. We want clear, consistent names throughout, with no change in what any conversion or serialization does.

In the converter, both the can-convert check and the conversion itself store sourceValue.GetType() in a local named soureType. That local is then used for every check: PSObject and IDictionary in the can-convert path, and IVpgSettingsVMApi, string, PSObject and IDictionary in ConvertFrom. The misspelling is the whole problem. I am renaming it to sourceType in both methods and leaving every expression and the order of the checks alone. That includes the try/catch that tries FromJsonString first and quietly falls back to the PSObject and dictionary paths.

The model files have the same kind of naming noise. The before-hook flags returnNow335, returnNow337, returnNow339 and returnNow341 each live in a separate method, so they can all become returnNow with no clash. The array built from _vmsAllocations becomes vmsAllocationsArray, and its loop item becomes vmsAllocation. Before renaming anything I need to check that none of the new names shadows a field or another local in the same scope. The field is _vmsAllocations with an underscore, so vmsAllocation is distinct from it. A search-and-replace across the whole file is riskier than renaming each method's locals on its own, so I am doing it per method.

None of this should change behaviour. The string "vmsAllocations" passed to container.Add stays exactly as it is. AddIf still drops null items, and the early return still hands back the container as the hook left it. No new test is strictly needed. It is still worth having round-trip tests that keep converting from a string, a PSObject and a hashtable, and that keep serializing a list that contains a null, to show the results are unchanged.